The watch view leaks GDI resources while it runs. Every refresh of the read values creates a new bold or regular font for each cell. The edit dialogs opened for writing a value or virtualizing a variable are never released either. In a long commissioning session, handle usage keeps growing and the UI can eventually fail. The view should hold steady resource usage over time and release what it owns when it is disposed.

Today the refresh path that updates read values builds a new Font from cell.Font each time it runs: bold when the text changes, regular when it stays the same. That happens for every variable cell on every poll. Nothing disposes those Font objects, so GDI handles pile up until finalization catches up, if it ever does. Two edit paths have the same kind of problem. virtualEdit in the virtualize case and varEdit in the write-value case are forms that are probably shown modally and then dropped without being disposed. A modal form is not disposed on close, so each one keeps its handles until the finalizer runs.

I'll keep one bold and one regular font as fields, create each lazily from the first cell's font, and assign the shared instance to cells. That fits if all cells share the same base font, which I should confirm in the grid setup. If they don't, one cached pair would change how some cells look. The edit forms get disposed right after their result is used, inside each case. A using block would also work, but calling Dispose explicitly is the smaller change. The cached fonts are disposed in Dispose when disposing is true, after rowMenu. A test should check that refreshing many times does not grow the GDI handle count, and that the bold/regular toggling still follows value changes.